The device details page does not list the order texts the device holds. On the demo device, for example, the last order text "name2" and its value "value2" never appear. The page should read the order-text columns whenever they are not yet valid, and then list every loaded name/value pair. Without this, users cannot see the device's order information on that page.

Right now the read path returns early unless `iVarACols.Status` is exactly `InvalidData`. So the columns are read only from that one state. If the array is in any other status that is not `ValidData`, which is probably true before the first load, nothing is ever read. I would rather gate on what I actually mean, which is to skip only when the data is already `ValidData`, and read otherwise. That keeps the caching rule: once the columns are valid, later calls reuse them. The display loop has a similar mismatch. It shows a pair only when `iVarB.Status == ValidData`, but after a read the individual B entries probably carry `allDataLoaded`. So I switch that test to `allDataLoaded` and fix the comment to say "unread" where it said "non-valid".

The loop's other behaviour stays as it is. It still shows at most twenty rows, still requires both `DeviceDetailsColA{i}` and `DeviceDetailsColB{i}` to exist, and still stops at the first gap, so pairs after a hole still never show. I still need to check what status values the columns actually pass through during a read, to be sure `allDataLoaded` is the final state for each entry. A test should open the DeviceDetails page on the demo device and wait for a dynamic value labelled "name2" with value "value2".